Several test classes (StageTests, ExtrasTests, VariantTests, PowerUpTests, InputTests) each carry their own copy of the code that boots the game, starts a stage the way the planet does and waits until it is being played, plus a polling helper. The copies have drifted: some skip the boot check, one polls at a different step, InputTests uses a fixed wait. These copies should be consolidated so every test starts stages the same way.

Today StageTests has a private Play that builds a StageData from Stage1.1's money, towers, paths and places with the given waves and registers it under Stage1.1's name. It then boots with Scenes.LoadFirst and "wait 8" only if StandInDriver.SceneName is empty, sets LoadingStageName and loads LoadingScreen. It asserts through Until, polling in 0.25 steps, that Level.instance reaches MODE_NORMAL within 10 seconds. ExtrasTests and VariantTests have almost the same code. PowerUpTests always boots and polls in 0.1 steps. InputTests just waits 6 seconds.

I'm moving three things into the Game base class. The first is Play(stage, own), which registers a custom scene only when own is given. The second is Layout(stage, name, waves), which copies a stage's layout under a name with other waves. The third is an Until that takes a step argument and formats it with the invariant culture, so the wait command doesn't get a comma decimal. StageTests' Play shrinks to a one-line wrapper that passes a Stage1.1 layout only when waves are given, and keeps the plain stage otherwise. PowerUpTests keeps its 0.1 step through a thin Until overload. The existing stage tests should still reach MODE_NORMAL, and the InputTests orientation test should pass without relying on a fixed delay.